The store test for buying a revive potion checks that the price comes out of soft currency. Potions are meant to be bought with gems, the premium currency players earn from level rewards. The test should give the player exactly the potion's price in gems and then check the purchase against the gem balance. That way the test guards the real checkout path.

Right now BuyingWithEnoughCurrencyGrantsTheDropsAndTakesThePrice reads client.UserStat.SoftCurrency. It asserts that balance covers the price, buys, and expects SoftCurrency to drop by the price and to match Account.Soft. That is only right if potions are priced in soft currency. The campaign tests next to it price potions in gems and show the purchase coming out of Account.Premium. So the store test needs to move to premium too. It should also stop depending on whatever the account happens to start with. I set Account.Premium to the potion's price under the server.State lock, the way the campaign tests' SetGems does. Then I await GetUserStat so the client's stats pick up the new balance before the purchase.

After the buy, TotalPremiumCurrency should equal the starting premium minus the price. It should also equal Account.Premium plus Account.Iap, which ties the client's total to the server's two gem pools. The checks on the drop and on inventory and server potion counts stay the same. The case of having too few gems is covered by the revive popup test, not here.